Several public names in the packet and data-conversion code are misspelled. The helper that turns binary bytes into ASCII hex is spelled "Niblle", the checksum check is spelled "Cheksum", and a local is "lenght". These typos make the API hard to find and read, so they should be corrected throughout.

Every data-conversion type, such as serial, float, date, time and firmware, calls Packet's static hex-to-ASCII helper in setFieldType, and all of them except firmware also call it in setFieldData. In this file, ToStringRealData also calls it. The helper's name is misspelled, "HexNiblleToAsciiByte", which does not match its counterpart AsciiByteToHexNibble. The checksum validator is "checkCheksum", and the write packet's IsOk uses "lenghtIsOk". I am renaming these in place and not adding a correctly spelled alias. Both names are public, so every caller has to move at the same time. That covers this file's three call sites, the sibling conversion classes, and the read/write packet builders that call checkChecksum. The doc comment on AsciiByteToHexNibble that refers to the old name changes too.

Behaviour does not change. Each call keeps the same argument, and the helper body keeps producing two upper-case ASCII characters per input byte. Callers outside these files may still use the old names and need a search before building. A test should pin the round trip: {0x1A, 0x2B} gives "1A2B", and AsciiByteToHexNibble reverses it. It should also check that setFieldType output and checksum validation match what they produced before the rename.